The wizard controllers no longer line up with the wizard base class and the renamed support libraries. The end-page controller still imports the old library namespaces and sets its page configuration through its own property names and override method names, while the other steps use different ones again. I want the end step to use the same namespaces, page-configuration settings and override hooks as every other step, so the engine drives it the same way. The end step should be marked as the last page, point to itself as the next page, and show only an enabled Next (finish) button.

Today the end controller imports `BelroRa` and the `NorreRa.*` namespaces. Its constructor sets a page-configuration vocabulary that only it seems to use: `PropMaxPageNo` and `PropResetPageNo` (both 7), the pre/next logic flags, the pre/next panel flags, `PropNextPanelPageNoAutoSet`, the wizard-name label flag and caption, and the Prev/Comp/Next visibility flags and captions. It overrides `TryMoveNext` to create a `WzdPanelPageEnd` into `propNextWzdPanel`. It overrides `TryLocalizeEndPage` to cast that field back and set the two message labels, and `preProcessing` does the same cast. The progress and select steps are moving to one shared set of names: `wzdPnlPangeNextNo`, `wzdPnlPageNo`, `isBackground`, `isLastPanel`, the enabled and visible flags for each button, `nameNextButton`/`nameBackButton`/`nameCancelButton`, `isDisplayBackCtrl`, the `createPanelPage`/`initPanelPage` hooks and the `objUserControl` field. Left as it is, this controller would not fit the base class.

So I'm moving this file onto the shared vocabulary rather than keeping a per-controller adapter. The namespaces become `SolmeBex` and `RenteLio.*`. The panel-creation override becomes `createPanelPage`, the localization override becomes `initPanelPage`, and every read or write of the panel goes through `objUserControl`. That covers `createPanelPage`, the cast in `initPanelPage` and the cast in `preProcessing`. The comments that name these methods and the field need the same renames, or they will point at names that no longer exist.

The constructor needs thought, because the old flags don't map one to one. I'm not carrying "max page" and "reset page" forward. What the new model wants is this page's own number (7) and its next page number (also 7), so moving past the end still lands on the end page. The `postProcessing` comment should then call 7 "this page's own number" instead of tying it to max/reset. The end page is not background work, so `isBackground` is false, and it is the last panel. Only Next acts as the finish button, enabled and visible. Back and Cancel are disabled and hidden. I set `isDisplayBackCtrl` to true, as the select step does. The class and constructor summaries should describe this new shape instead of the old wording about Next and Reset both pointing at page 7.

The captions are the part I trust least. The new fields are the Next, Back and Cancel names, so the decoder indices I already have move into those slots. Index 3420, which used to fill the wizard-name label, now becomes the Next (finish) caption. 482 becomes the Back caption and 624 the Cancel caption. The other steps pass 410 to `nameNextButton` instead, so I still need to confirm that 3420 is the right finish-button text and not the page title. I'll also drop a comment in `postProcessing` about its suffix decoder; it adds nothing.

For edge cases, `initPanelPage` and `preProcessing` both assume `createPanelPage` has already run. If `objUserControl` is null the label call after the cast throws, and if it holds another panel type the cast throws; the generic catch turns that into an error dialog, and the method returns false. That behavior stays as is; only the field name changes. The `bReturn = true` placement after both labels are set also stays. Other controllers and the base class are changing alongside this, so I need to check that every override signature here still matches a virtual member there.

A test should build `WizardEndController` and assert the flags: both page numbers are 7, it is the last panel and not background, and Next is enabled and visible while Back and Cancel are neither. It should check that `createPanelPage` returns true and leaves a `WzdPanelPageEnd` in `objUserControl`. It should check that `initPanelPage` called before `createPanelPage` returns false rather than throwing. And it should check that `postProcessing` keeps the next page at 7.